Several test classes each carry their own private copy of the same small helper. It takes a write callback, fills a fresh ByteArray, rewinds it to position 0 and returns it, and the tests use it to build fake server payloads for BytesRead calls. The shared test fixture already builds bodies the same way for its Answer and Push helpers. The copies could drift apart, and every new test class would have to paste the helper in again. Tests should have one shared way to build a readable payload, and test behaviour should stay the same.

Today the lady test class, the guide/opera-house test class and the technology/arsenal test class each declare a static Bytes(Action<ByteArray>) that creates a ByteArray, runs the write callback, resets Position to 0 and returns the buffer. GameFixture has its own private static Bytes too, but it returns a byte[]: it writes into a ByteArray and copies body.Length bytes out for game.Answer and game.Push. LoginArmy builds its buffer by hand with the same new, write, rewind steps. So one idea lives in at least five places, in two shapes.

I plan to make GameFixture the single owner. It gets a public static Bytes that returns the rewound ByteArray, matching the test classes' version exactly. The byte[] variant is renamed to a private Body, which calls Bytes and then copies. Body needs a different name because both helpers would take the same argument, so overloading by return type is not possible. LoginArmy becomes a one-liner through Bytes, writing troops and then heroes into one buffer that both readers then consume in turn, as before. Making the helper static means tests can call GameFixture.Bytes without holding a fixture instance. The static QueueResearch needs that. Each test class drops its copy and calls GameFixture.Bytes. The technology tests reuse a single `none` buffer and rewind it by hand between readers, and that keeps working because the returned object is unchanged.

One detail matters for the copy in Body. Before, it copied right after writing. Now the position has already been reset, so the copy has to rely on Length and not on Position. It copies body.Length bytes from the start of Bytes(), so rewinding first is harmless. No new test is needed, since the existing lady, guide and arsenal tests exercise every call site. They should pass unchanged, and Answer and Push should still deliver identical bodies.